The daily rewards menu code is hard to read and review. Its local variables have meaningless names such as num, num2, text, vector and count2. There are needless casts, a copy into a temporary just to bump the check-in count, and an odd global:: qualifier. This makes the multiplier-tier and reward-award logic easy to misread, and risky to change later. I want the class rewritten so that names describe their purpose and the noise is gone. Behaviour must stay exactly the same: reward amounts, multiplier tiers, progress-bar values, check-in counting and wheel pool selection.

Today DailyRewardsMenu works, but reading it takes effort. HandleDailyRewardItemSelected puts the TechPoints, Food and LavaStone reward quantities into num. CreateRewardItems uses num as a loop index and then a separate i in the next loop. The multiplier calculation juggles num, num2, num3, num4 and day2. SpinTheWheel and NextDay each reuse num for different things, a week number and a day index. Several spots copy a value into a local (text, vector, count2) only to use it once. Nothing here is a bug. The cost is that every change to the tier or reward logic needs careful decoding first.

I plan a rename-and-tidy pass, not a restructure. Moving the tier math into helpers or merging the four Award methods is tempting, since they share the floor-and-multiply step. But that would change call shapes and make the review harder to trust. Keeping the structure identical and changing only names and redundant syntax means each edit can be checked on its own against the existing comments, such as the 15 × 1.5 = 22 example and the (7−5)/(10−5) = 0.4 tier fraction. The new names follow those comments: amount, rewardItem, index, previousDay, day, fraction, tierWidth, week.

I need to confirm each simplification keeps the same meaning. Dropping the (float) cast in Mathf.FloorToInt(amount * m_currentMultiplier) is fine, because the int is promoted to float anyway. In the fraction, the numerator stays explicitly cast to float, so dividing by the int (day - previousDay) is still a float division. The same holds for 1f / (count - 1) and tierWidth * index. Switching directly on rewardId, and comparing itemId directly in AwardSpecialItem, is equivalent to going through the text copy. Using Vector3.zero inline matches the old hoisted local. Letting GetRandom infer its type argument should pick the same overload, but I'll make sure there is no other GetRandom extension that inference could bind to instead.

Three spots need a real check, not just reading. Removing global:: from LabStorage only works if no nested type, namespace or using alias named LabStorage is visible from this class, so I'll search for that. Replacing count2 with m_rewardItems.Count in the loop condition means the count is re-read each iteration. That is harmless only if the loop body never adds to or removes from m_rewardItems, which I still need to confirm. The check-in increment matters most. The old code copied GameSave.DailyRewards into a DailyRewardsData local and incremented NumCheckIns on it. That persists only if DailyRewardsData is a reference type. Incrementing GameSave.DailyRewards.NumCheckIns directly is equivalent in that case. If it were a struct, the two forms would differ, or the new form might not compile. I'll check the type declaration before relying on it.

Nothing else in the project should need changes. Every rename is private to method bodies, and no signatures, fields or string keys change. The pool name "wheelspin_week" + week, the currency codes "TP", "FD" and "LS", and the analytics event names stay as they are.

Tests should pin down the behaviour the comments describe. A TechPoints reward of 15 at multiplier 1.5 grants 22. With thresholds 5, 10 and 20 in a four-entry list and 7 check-ins, the tier index is 1 and the progress is about 0.47. NumCheckIns rises by exactly one when more than 86400 seconds have passed since the last collection, and stays put on a second refresh with the same TimeLastCollected. Day 5 selects "wheelspin_week2". NextDay wraps to 0 at GetNumDays().